The layout code that builds each card row in this macOS data source has constraint variables whose names don't match what they constrain. The menu button's trailing constraint is called `delButtonTop`, its vertical centering is `delButtonRight`, and the width and height names are misspelled. The token title's leading constraint is called `titleTop`, and its top constraint is `titleBottom`. Anyone who reads or edits the layout gets misled about which edge each constraint pins. I want these renamed so each name says what it constrains. The rendered layout must not change at all.

Right now the cell-building method creates the `menuButton` and pins it with four constraints. Its trailing edge sits at the card background's trailing edge with a constant of 5. It is centered vertically on `cardBackgroundView` with a constant of 0. Its width is fixed at 30 and its height at 40. The names for these are `delButtonTop`, `delButtonRight`, `delButtonWith` and `delButtonHieght`. None of them matches the attribute used. The "del" prefix also no longer fits, because the view is the menu button and shows the "more" icon. Further down, `tokenName` gets a Leading constraint stored in `titleTop` and a Top constraint stored in `titleBottom`. The `titleRight` and `titleHeight` names are already correct, and so are the `code*` constraints for `tokenCode`.

The cause is naming drift. The attributes were probably changed at some point, for example from pinning the top to pinning the trailing edge, and the variables were never updated. The code still works, but reading it sends you the wrong way. Someone adjusting the title's top spacing would reasonably go looking for `titleTop`, and today that changes the leading edge instead.

The fix is a pure rename. The menu button constraints become `menuButtonTrailing`, `menuButtonCenterY`, `menuButtonWidth` and `menuButtonHeight`. For the title, `titleTop` becomes `titleLeft` and `titleBottom` becomes `titleTop`. I choose `titleLeft` over `titleLeading` so it sits next to the existing `titleRight` and `codeLeft` names. I also leave the constraints built by `NSLayoutConstraint.Create` where they are. I could fold them into a helper or use anchor-based APIs, but that would make the change harder to review and could alter behaviour. Every attribute, relation, multiplier and constant stays the same.

The one real hazard is the swap between `titleTop` and `titleBottom`. The new `titleTop` is a name that already exists with a different meaning. Every use has to be updated together, or the Leading constraint could be dropped and the Top constraint added twice, without the compiler complaining. So I check the `AddConstraints` array for the title and code constraints. It must end up listing `titleLeft`, `titleTop`, `titleRight`, `titleHeight`, `codeLeft`, `codeTop`, `codeRight` and `codeHeight`, each exactly once. The menu button array must list its four new names. The variables are local to the method, so nothing outside it refers to them.

A sibling data source builds a very similar card. It has the same menu button constraints, plus an image view whose constraints carry the same kind of misleading names, such as `viewBottom` for a trailing constraint and `viewTop` for centerY. I rename those in the same pass so the two files stay consistent. I still need to look for any other copies of this cell code in the project that would otherwise keep the old naming.

There is no behaviour to test in the usual sense. The check is that the project builds and that a card row looks identical before and after. The menu button should be 30 by 40 at the trailing edge and vertically centered. The title should be inset by 5 from the leading and top edges, 18 high, and end before the right-hand view. A quick visual check in both themes is enough. A layout test could, if wanted, assert that the card has the same number of constraints as before, which would catch a constraint that was dropped or added twice.